Fetching a friends list with a limit and offset can go wrong: the copy loop runs to the reply's total friend count instead of the size of the page actually returned. When the total is larger than the page, the copy reads past the page's end and probably fails. Each fetched page should be converted in full and nothing beyond it.

In the success callback for GetList, the loop that builds the list of PN_SollevikFriendData runs from zero up to _totalCount and indexes _list[i] each time. _totalCount comes from the reply's TotalCount. Because tLimit and tOffset page through the list, that total can be larger than the number of entries in this page. When it is, _list[i] goes past the end of the array, which probably throws partway through the callback. The comment on the request says the same thing: TotalCount decides how many entries are copied.

I'll bound the loop by _list.Length so that every entry of the returned page is copied, and I'll reword the comment to match. I'm keeping _totalCount, which probably still feeds the paging result. A test should request a page smaller than the total and check that the callback returns exactly the page's entries. It should also cover an empty page.